The invoice tests for the main program only cover invoice and case numbers. They do not test invoicing as a user does it: filling in a court invoice with hours, kilometres and per diem through its dialogs, saving it, and then checking the journal and the annual report. The tests for these need to drive the program the same way the time-tracking tests already do. That means running SQL on the installation's database, filling the next dialog that appears, showing a work area in a window, and storing time entries. They should do this without duplicating those steps.

The time-tracking test class, ZeitenTests, already has the helpers for driving the program like a user. Sql runs a statement on the installation's database. Dialog<T> uses a timer to fill the next form of type T that the program shows. Bereich places a UserControlBase in a sized window. Eintrag stores a ZeitenAppointments row for a case. All four are private statics, so only that class can use them. The new invoice tests need the same operations. For example, a JVEG court invoice is put into a window with Bereich, and per diem and invoice numbers are filled with Dialog<DlgSpesen> and Dialog<DlgRechnungsNummern>.

I could copy the helpers into the invoice test class, or move them into a shared base class or helper class. Copying would leave two versions of the timer-based dialog filling to keep in step. Moving them would mean changing every call site in ZeitenTests. The smallest change is to make these four methods internal. The invoice test class can then bring them in with a using static directive, as it probably already does for helpers from ProgrammStartTests and WordVorlagenTests. Their behaviour does not change, so the existing time-tracking tests are unaffected. The other private helpers in ZeitenTests stay private, because the new tests do not need them.

Because the invoice tests will now call these helpers from a second class, the names must not clash with other statically imported helpers such as Feld and Klick. Nothing new needs testing for the helpers themselves. The invoice tests, such as the court-invoice test for M57, pin down the behaviour by exercising them. The existing ZeitenTests must still pass unchanged.